Since the GUI project was renamed, the leaf pages of the SOS wizard tree probably no longer open their editor forms. Each leaf locates its form by a type-and-assembly string that still names the old TMO.GUI namespace and the TMO-AC-GUI assembly, and those probably no longer exist. Selecting "All", "Technology Options", "Constraints", "Suboption Dependencies" or the other leaves should open the right editor again. This matters because the wizard is the main way to edit an SOS, and a broken page blocks that work entirely.

In the method that builds the SOS wizard tree, every leaf entry calls wgInput.AddRemoveEntryIf with a string such as "TMO.GUI.frmEditSOS;TMO-AC-GUI", plus a data tester from the form's CreateSOSDataTester(mySOS). As the bridge buy wizard's comment says, the text before the semicolon is the form's class name and the text after it is its assembly. The grid probably resolves the form from that string when the row is selected. Header rows such as "Models", "Echelons", "Constraints", "Technologies" and "Suboption Dependencies" pass no form string.

The cause is the rename that runs through the project. Imports elsewhere move from TMO.Common to Common, and other wizards move their form strings to DRANONO.GUI. The SOS wizard strings still point at TMO.GUI and TMO-AC-GUI, so name-based resolution would find neither the type nor the assembly, and the leaf would fail to open its editor. The fix is to change both halves of each string to DRANONO.GUI, keeping the class names the same. Before editing, I need to confirm that the built assembly name and the root namespace really are DRANONO.GUI, because the strings are only checked at runtime.

I could build the string from the form type itself, for example from GetType(frmEditSOS).FullName and its assembly name, so that a future rename cannot break it. That is tempting, since each call already names the form class in the CreateSOSDataTester argument. However, every wizard in the project (model, echelon, bridge buy) uses the same literal "type;assembly" convention, and the model wizard deliberately picks a different assembly string when _smLoad is set. Changing the approach in one file would make it inconsistent with the others. For now I keep to the convention and change only the names, and leave a derived form for a separate, project-wide change.

Nothing else in the method should move. The order of entries matters because idx carries the insert position from one call to the next, and the bulk row styling depends on being set at exactly that point. I only rewrite string literals, so the order, the levels, the trailing row comments and the conditions stay the same. These conditions are useTO, useTVs Or useTO, useTA, useSODs, and the Technologies header's union of its children's conditions. The pages behind conditions still need their strings corrected even when they are usually hidden, otherwise the first project that turns them on will hit a broken page.

The same fix is already in the model, echelon and bridge buy wizards. In the model wizard, the TMO_SM branch string stays as it is because it names a different assembly. I also need to search the whole solution for any remaining "TMO-AC-GUI" or "TMO.GUI." literals, including in designer files or settings, because the compiler will not report them.

A test should go through every leaf entry the SOS wizard creates with all conditions turned on, resolve each form string the same way the grid does, and check that it yields the expected form type, for example frmEditSOSModelConstraints for the "Constraints" leaf under Bulk Editing. A second check should scan the source for the old assembly name so that the problem cannot come back unnoticed.